The same mapping from MotionCodecId to the FFmpeg AVCodecID is written out by hand in several places in the video wrapper, in two differing styles. Callers need one shared definition, so a codec added or fixed later behaves identically everywhere.

Today the video_codec setter in this file converts a MotionCodecId with its own switch. NONE, MJPEG, MPEG4, H264 and RAWVIDEO map to their AV_CODEC_ID counterparts, and anything else falls back to AV_CODEC_ID_NONE. The decoder and encoder setup paths repeat the same switch. Another property setter does the same job as a chain of nested ifs and ternaries before writing the result through a raw offset into the handle. Four hand copies can drift apart, and the nested form is hard to check against the others. I am moving the mapping into one static helper on AvUtility, MotionToAVCodecId, and calling it from all four sites. I prefer this to an extension method on the enum or a lookup table because AvUtility already seems the natural home for FFmpeg glue.

The helper must keep the default branch that returns AV_CODEC_ID_NONE, so an unknown value still yields NONE rather than throwing. The decoder and encoder paths rely on that, since their avcodec_find_* calls are followed by a null check. A test should feed each named MotionCodecId and one out-of-range value through the helper and assert the exact AVCodecID that comes back, NONE for the stray value. That test pins down the behaviour all four callers now share.